Test classes across the suite each build their own loaded main window, so one test run can hold several copies. The host's service and the plug-ins only find the first main window in the process. The tests should all share one loaded main window.

Right now ProjectFileTests has its own private LoadedMainForm, which only calls OnLoad, and an OpenMainForm helper that builds it into a shared field. Most other test classes have a near-copy of this. Some also call CreateHandle, and one also wires a properties grid. Each class that runs makes another unEdMDIForm. Services and plug-ins look for the first open main window, so a later class can end up working against a different form from the one it holds. Only LayoutTests already guards against this, by checking Application.OpenForms("unEdMDIForm") first.

I'm moving that guard into one shared module, MainWindow. Its Form function creates the loaded form (OnLoad plus CreateHandle) only when none is open, then returns the one that is open. Each test class just calls MainWindow.Form(), and ProjectFileTests loses its nested class and helper. One side effect is that ProjectFileTests now also gets a handle created, which it didn't before. The sewer setup still wires its properties window before fetching the shared form. A good test would check that two test classes get the same unEdMDIForm instance, whichever order they run in.